Starting the first level from START now plays the prologue's intro, with the head dropped and rolled into the body, before normal play begins. The world tests still assume play begins at once at the level's start point. The hero-death test in J08WorldTests should instead begin play at chapter 0, segment 2, so that it checks death and respawn rather than the intro.

J08_HeroDiesTheScreenFadesAndTheLevelStartsAgain calls Player.StartFirstLevel and then expects 12 live spawn objects. It also expects the hero at world.startPoint.position, both at the start and after the respawn. Once START runs the intro, the hero at that moment is probably the falling head rather than a playable hero. The test would then be measuring the intro and not death and respawn. Other suites face the same problem and are moving to Player.ResumeAt(0, 2), which resumes straight into a segment and bypasses the intro. I use the same helper here so that all the suites start play the same way.

Resuming at segment 2 changes what the level holds. The spawn count becomes 10, and the hero starts at World.staticStartPoint rather than the instance's startPoint. The same position has to be checked again after the respawn. The chapter should still read 0. The test must still confirm that the first hero and the letter are destroyed and that spawnObjects[0] comes back at spawnPositions[0]. That is the behaviour that matters.